The SCX sync core has no way to ask the Wawi side to render an SCX attribute template for an article. Templates such as {{ Artikel.cArtNr }} need to come out filled with the article's values. A broken template should fail loudly rather than yield bad attribute text.

The facade class already holds the Wawi operations that the sync core reaches through ISyncCoreService, such as the order and invoice work around this spot. Nothing there renders an SCX attribute template yet. The interface now declares RenderScxAttributes(string, jallaZa), so the facade has to implement it. I keep the implementation to a thin delegation. It wraps the jallaZa in the Artikel property proxy, puts that into ScxRenderData so the template sees it as "Artikel" with the usual filters, and calls Template.RenderAndThrow.

I use RenderAndThrow rather than the plain Render with its out result and Errors list. That way a broken template reaches the sync core as an AggregateException instead of silently producing partial text. The test should pin two things. The first is that a template reading cArtNr and cBarcode renders the faked article's values through the container-resolved facade. The second is that an unclosed if block throws an AggregateException with inner exceptions.